Several local variable names in the playing-field and combo code say something other than what the variables hold. This makes the column-removal and extra-placement logic hard to read and easy to misjudge. Rename them to match their meaning, without changing any behavior.

In `Remove`, the local `column` holds the result of `GetColumnHeight(_x)`, and `col` holds the flat index from `GetFieldIdx(_x, 0)`. The method returns early when the height is 0. When `_y` is not the top cell, it shifts the cells from `_y` up to `height - 1` down by one, then decrements `m_field[_x]` and `m_usedFields`. Having one name for a height and a near-identical one for a start index invites off-by-one mistakes in that loop. So I'll call them `columnHeight` and `columnStart`. I keep the structure as it is rather than reworking the shift, because the goal is readability alone.

The same problem shows up elsewhere. `hasSpace` is true when a column's height is above 0, which means it holds cubes, roughly the opposite of "space". It becomes `hasCubes`. The foreach variable `dummy` in `FindCombos` is actually used to clear each entry, so it gets a real name too. Because nothing changes semantically, the existing tests should pass untouched. A test that pins `Remove` on an empty column, on the top cell and on a lower cell would guard the renamed loop.